When a scout report covers a place whose resources were seen, the detailed scouting report should list those resources, even if the report carries no steal figures. Today the mail tests only check a scout of (10,12) that shows the report number and location. Nothing checks that the seen resources appear. Without such a check, the "Resources" part of a scout report can vanish without any test noticing.

The existing test in MailTests edits the fake server's report list, opens Messages and then Reports, and opens the scout of (10,12). It then asserts that "SCOUTING SUCCESSFUL", "Report No.: 5" and the location button are shown. It never looks at the resources section. I want a second report, id 6, for a scout of (11,12) against a level 3 tile of type 10. Its boxContent holds success, score and an rsc map with r1 at "100", but no steal figures. That is the edge case: the resources block should render from rsc alone and not depend on steal data being present. The report view probably decides what to show from the fields present, so this is worth pinning down.

To make the client fetch the new report, I go back home and reopen Messages. I wait until MessageStatistics.ReportMaxId reaches 6 before opening Reports. Then I click the "(MyName) Scouted (11,12)" subject. The resources section probably sits below the fold, so I drag from (320,550) to (320,250) and let the game run idle. The assertion is that a "Resources" label is shown, and it passes g.Screen() as the failure message so a failing run shows what was on screen.